The dragon tests never exercise the step-up on the talent page, where soul stones are spent to raise a dragon's step. Nothing checks that the step button is greyed out without enough stones, that it works once the player has them, or that afterwards the stones are deducted, the dragon shows its new step and the success dialog opens. The fixtures also describe a fully evolved, confirmed dragon inconsistently, with an enum default in one place and a bare 1 elsewhere. A consistent fixture and real step-up coverage would guard this paid progression path.

The fixture helper `Dragon` builds the server's single dragon of type 0 and answers 13408 and 13410 with it. Its `stage_status` comes from a `DragonStageStatus` parameter that defaults to `TRANSFER`. In the feed test the 13409 answer hard-codes `stage_status = 1`, and the stage-confirm test answers `1` when the action is 13. So "evolved and confirmed" is written two different ways, as an enum member and as a literal, and nothing shows they mean the same server value. For a step-up test the dragon has to be in exactly that settled state, since a dragon waiting on a stage confirmation would probably route the tap elsewhere. I want one name for that state.

I'll add a private const int `Evolved = 2` with a doc comment saying it is the server's status for a dragon whose last evolution is done and confirmed. The helper will take a plain int defaulting to it, and every 13409 answer that means "settled" will use it. Why an int and not the enum? The field on `DragonInfoApi` is an int on the wire, and I'd rather state the server's number directly than lean on how the client enum happens to be laid out. I still need to check that 2 is the right value; the helper's summary already says the dragon is hatched and shown in the city, and the new constant's comment will record the meaning. The confirm test keeps using the enum for the waiting case and just casts it with `(int)DragonStageStatus.WAIT`.

`TapDragon` hides the stage success dialog and the dragon dialog before it taps the dragon slot, so a dialog left over from an earlier test can't catch the touch. The step-up test will open `DRAGON_STEP_SUCCESS_DIALOG`, so that window has to go on the list too. Otherwise a later test's tap could land under it.

The new test starts from the default dragon, taps it, opens the talent tab with `OnClickTalent`, and reaches `talentPage` through the `DragonPropView` in the window content. With no soul stones the step button should still be visible but disabled. That pins down that the button is there and refused, not missing. Then I give the player two of item 20001 through `ItemProxy.ChangePlayerItems`. The page probably won't rebind on its own, so I show the "dragon_prop_content" content again with the dragon and `DRAGON_PROP.TALENT`, and expect the button to be enabled. I haven't confirmed that two is the exact cost; that needs a look at the step config.

For the request, I answer 13409 with the item map setting 20001 to 0 and the dragon at `Evolved`. `stage_step` is 1 only when the action is 18, so a wrong action would leave the step at 0 and fail the test. After clicking I pump until the step success dialog opens. Then I assert that `dialog.dragon.stage_step` is 1 and that `getPlayerItemCount(20001)` is 0. Together those show the client sent the step action, applied the returned dragon to the model it displays, and took in the server's item counts, not just opened a dialog.

The existing tests stay the same in intent. The feed test still expects level 2 after feeding, and the confirm test still expects the waiting stage to show level 3 and to be cleared by OK. Only their settled-status values now use the shared constant.